The proxy's subscribe contract still speaks of "observers" and "participants", and a freshly constructed proxy session marks its client type as "unassigned". Everyone else, including the new end-to-end tests that drive the proxy over net.tcp, calls the two roles host and viewer and expects the starting client type to be None. Callers should be able to subscribe with RequesterType.Host or RequesterType.Viewer and get the same outcomes the old roles got for each server response code. Nothing about which codes succeed or which faults come back should change; only the role names do.

Today the proxy constructor sets _clientType to ClientType.Unassigned, and the subscribe-response handling switches on the server's code while checking requesterType against RequesterType.Observer and RequesterType.Participant. Codes 7000 to 7003 are refused for either known requester type. 5001, 5003 and 5004 are accepted only for Observer, and any other requester gets the unexpected-response fault. 5002 gives Observer a LicenseNotAvailableFault. 6001 is accepted only for Participant, and 6002 gives Participant an InkConferenceNotFoundFault. The comment above the switch describes the same split in terms of observers and participants.

What's needed is a rename. The enums are probably being renamed in the shared contract alongside this: Observer becomes Host, Participant becomes Viewer, and Unassigned becomes None. The new tests already call _proxy.Subscribe(RequesterType.Host, true) and RequesterType.Viewer, so this file has to follow. Each Observer reference becomes Host and each Participant reference becomes Viewer, one for one, so every branch keeps its exact meaning. I won't reshape the switch or merge cases. A mechanical swap keeps the reviewable surface to names only, and any logic change would muddy that. The comment gets the same wording update so it doesn't contradict the code.

The risk is a swapped mapping. If Host ended up on the 6xxx branches, the code would still compile, but every subscribe would fault as unexpected. So I check each comparison's direction, == versus !=, against the old one. I also need to look at where ClientType.Unassigned and the old RequesterType names are still used elsewhere in the project, such as the enum definitions, UnexpectedSubscribeResponseFaultException's message, and any client callers. Leftovers there should fail the build, which is useful.

A test should pin down the per-role fault mapping through the real channel. Subscribing as Host against a server answering 5002 should raise FaultException<LicenseNotAvailableFault>. Subscribing as Viewer against 6002 should raise FaultException<InkConferenceNotFoundFault>. The new SubscribeIsRefusedByTheInkBotForHostAndViewer test does exactly that, and it fails loudly if the two roles get crossed.